Several read jobs of the mobile API have no test coverage: Product, FilterCategory, VendorDetails, AvailableBinInWarehouse, GetItemBinLocation, GetStockDetails, GRPOList, InvoiceList, ScannedInvoiceList and RouteSchedulerList. The app depends on each of them for item lookup, bins, batches, goods receipts, invoice lists and the driver's route, so a regression in any of them would go unnoticed. I want tests that pin what each job returns against the seed data, including the column names, formatted dates and numbers the app reads. Each job should also answer "not found" when nothing matches.

The read tests call jobs through Api.Get or Api.Post, pull rows out with Rows, and read fields with Col. Jobs that take no meaningful input get a positive test against a known seed row. Jobs that take a key also appear in the UnknownOrUnmatchedDocumentIsNotFound cases. The jobs I am looking at have no test of either kind, so for them there is nothing beyond the SQL itself that says what they should give. I plan to write positive tests close to the neighbouring ones and to add each job to the not-found list.

Each assertion has to check the thing the job is for. For Product I want the item's own CartonPrice, not a shared or default one, so on I002 I check 40 next to its price of 3.5 and its stock in hand of 90. FilterCategory returns one row per warehouse. I therefore take the distinct ProductCode values, expecting only I003 for category 101 and letter P, and then read StockInHand from the HO row, which should be 250. GetItemBinLocation for I002 in HO should give a single row for bin HO-A01 with OnHandQty 90, the same quantity Product reports. AvailableBinInWarehouse for HO should give both the system bin and HO-A01, in any order, so I compare the two as equivalent sets.

GetStockDetails lists item I004 in HO once per batch, B2501 and B2502. The available quantity is probably a per-warehouse figure, so I read it from the first row and expect 182. The expiry date must come back as dd/MM/yyyy, and for B2501 it is today plus 180 days. GRPOList reuses the SONumber, SODate and NetTotal column names. For user sales1 it should list only GRPO-8091, with a net total of 31.39 and a date eight days back.

The invoice lists need care. InvoiceList and ScannedInvoiceList both report NoOfItemCount, and for invoice 1003 that should be "2" in exactly one row. That catches a join that duplicates the invoice per line or counts the wrong thing. RouteSchedulerList needs a day that has only an incoming payment and no order or invoice, because that is where a query built around documents could drop the row. Fifteen days back, driver1 should get one row of type "Incoming Payment", DocNum 6951, DatePart in yyyyMMdd form and U_Latitude "1.3100". VendorDetails for V0001 should give the name, street and currency name.

The not-found cases cover an unknown product code, a category and letter that match nothing, a customer code passed to VendorDetails, a warehouse without bins, an item asked for in that binless warehouse, and a user with no sales employee in GRPOList. The one about the customer code matters most to me. VendorDetails must filter on the card type and not just look the code up, otherwise a customer would come back as a vendor.

All the expected values rest on the seed data: the bins, the batches, the goods receipt and the receipt on the route day. I still need to look that these rows exist there as I assume, and to see whether relative dates like today minus 8 or minus 15 line up with how the seed sets them. The tests should pin values and formats, not row order, except where a single row is expected.